Printing a bank entry voucher also pulls in ledger rows from other vouchers (for example a payment) that share the same entry number. The printout should list only that bank entry's own rows and show its correct amount.

In the print form, only PAYMENT, RECEIPT, DebitNote and CreditNote get their own filter. A BankEntry falls through to the final Else, which selects every Ledger row with the given EntryNo and orders by DR. Bank entries are numbered per type, so entry 1 can sit beside a PAYMENT that is also numbered 1. Its rows then leak into the report, and the amount parameter is probably wrong as well. The notes branch already does what is needed: it keeps rows whose EntryType equals the ledger type string. Adding "BankEntry" to that condition reuses it without a new branch. The two-sided DR/CR rule used for PAYMENT and RECEIPT would drop one of the bank entry's two rows, so it does not fit here.

Alongside this, FrmBankEntry flips the sides so that a DEPOSIT debits the bank row. The existing balance assertions in the voucher tests therefore need their signs swapped. A new test should insert a PAYMENT and a two-row BankEntry that share entry number 1. It should then check that the report holds exactly two rows and that TxtLedgerAmount is 1000.